When the filter dates are set to a one-week range, the week filter table shows and the one-week option is marked. Any previously active period option stays marked too: current day, two weeks, last 30 days, custom, or recent documents. The screen can then show conflicting selections. Only the one-week option should appear selected.

In this branch the code assigns AV202filtro_DataFinal and makes tblTablefiltrosemana1 visible. It sets AV263isUnaSemana to true, pushes it to the client with AssignAttri, and then sets AV282filData to 3. A comment there says that value matches what the one-week preset branch assigns. None of the other period flags are touched, so whichever of AV262isDiaEnCurso, AV264isDosSemanas, AV265isUltimos30Dias, AV266isPersonalizado or AV244isDocumentosRecentes was true before stays true, on the server and in the UI. That is why more than one option looks active.

My fix is to clear each of those flags explicitly next to setting AV263isUnaSemana. Each cleared flag gets its own AssignAttri so the client refreshes, following the pattern already used in this block. I'd rather do this than add a shared reset routine, because the surrounding code assigns flags inline. I should probably check whether the other preset branches clear their siblings the same way.

A test should start with some other option active, such as the last-30-days option or recent documents, then enter a one-week range. It should assert that only isUnaSemana is true and that AV282filData is 3.